The barcode factory methods and the barcode drawing code carry throwaway local variables that only copy or hold a value for a single use. They add noise to code that is already hard to follow. Clean them up without changing how barcodes are created or drawn.

Both factory methods call Activator.CreateInstance, put the result in a local named y, and then cast y to BarCode. The overload that takes a Type first copies pBarCodeType into a barCodeType local, which is never needed. None of these locals is reused, so I can cast the Activator.CreateInstance result straight to BarCode. The string overload still needs Type.GetType to resolve the name, so its barCodeType stays. The cast behaves the same as before. A type with no public parameterless constructor, or one that does not derive from BarCode, still fails the same way, so the existing comment still holds.

The drawing code has the same pattern. rotationAngle only copies pUgaoRotacije before RotateAt. radAreaRects is a copy of pBarcodeSpace, and RectangleF is a struct that is never modified through the copy, so using pBarcodeSpace directly reads the same values. A test should show the same default-data barcode and the same drawn geometry before and after the change.